A new viewer session always starts with "use file header" switched on, whatever the user picked last time. Someone who usually works with header-less files has to untick it again in every new session, and until they do, the first data line is wrongly taken as column names. A new session should start from the user's saved header choice, and still default to on if nothing has been saved.

Today ViewerSessionVM hard-codes _useFileHeader to true. The viewer page's controller passes the session's UseFileHeader to its InputDataFileViewer through UseHeaders, so every fresh session reads a file as if line one were a header. ViewerGUI already keeps a UseHeader value in its Settings, so the fix is to start the field from Settings.Default.UseHeader. Its default stays true, so behaviour with no saved value does not change. I want the session itself to read the setting, not the controller, because the session is where the page's checkbox binds. Whether the choice actually gets written back depends on the page's save-on-leave or unload running. In the shell I have to make sure closing the window navigates the frame away and lets the dispatcher process that before shutdown. The frame also should not hold back entries to old pages.

The test should prove the whole chain for both values. It sets the saved UseHeader to false and then true, builds a new ViewerSessionVM, hands its UseFileHeader to a reader, and reads one line of a file whose header row starts "PRO". The first column must be "P1" when the header is used and "PRO" when it is not. The Settings class is internal, so I reach it through reflection as an ApplicationSettingsBase, and I restore the saved value in a finally block.